The server and other parts of the code refer to disturbance categories by names such as Sag, Swell, the undervoltage case and the Cat1–Cat3 categories, but the PQDif disturbance enum does not define them. That code fails to build. The names need to exist without changing any existing value.

The enum today lists only the IEEE 1159 disturbance IDs. Its last member is ID_DISTURB_1159_WAVEDISTORT_NOTCHING = 37. Callers elsewhere use the friendlier category names, so they break at compile time. The same thing is happening to several other enums across the project, such as the log, job-status and security enums, which are getting members appended in the same way. These values may be persisted or cross a serialization boundary, so I append the new names after 37 with explicit values 38 through 48 and leave 0–37 untouched.

I could instead make Sag and Swell aliases of the existing 1159 sag and swell IDs. But duplicate values make Enum.GetName and ToString ambiguous. It is also unclear how the Cat1_x–Cat3_x categories line up with the 1159 IDs, so I give every new member its own value.

Anything that maps this enum to PQDIF tags or switches over it probably needs a look, because the new values have no 1159 counterpart. A test should check that the existing values are unchanged, that the eleven new members are distinct, and that the callers compile.